When a batch insert of answer records (or of students) has a row that can't be written, the whole batch is rolled back, but the method still returns normally. The caller thinks the records were saved. The failure should reach the caller, and nothing from the batch should be stored.

Right now the batch insert methods open a connection and start one SQLiteTransaction. They write each row inside a try, and the catch rolls the transaction back and swallows the error. The answer-record batch and InsertStudents both do this, and their comments say outright that the method returns without throwing. Close and Dispose run after the try/catch. The rollback itself is correct. The problem is that the swallowed error hides it: a caller inserting answer records can't tell a partial failure from a success. I'll keep the single transaction, rethrow after Rollback, and move Close and Dispose into a finally so the connection is released on both paths. I'll also update both comments.

Returning a bool instead would keep the silent-failure shape for callers who ignore it, and rethrowing keeps the original error. Callers of these methods probably need a check for whether they now have to handle the exception. The test should send a batch with one valid row and one row with no student. It should assert that the call throws and that the answer record count for the question is still 2, so the valid row was not kept.